The watermark writer has a few visible bugs and leaks. After a picture is drawn with an angle, every later watermark on the same image also comes out rotated. A negative picture angle is ignored entirely. The vertical gradient brush styles are reversed: "down" fades the wrong way, and "up" does too. Separately, Reset, the indexed-image conversion and each text write drop old images and Graphics objects without releasing them, so an image loaded from a file can stay locked. Pictures should rotate only themselves, gradients should run the way their names say, and replaced resources should be released.

The picture-drawing routine builds a Matrix with RotateAt around the picture's top-centre, but only when Angle>0. A negative angle skips the block, so a counter-clockwise picture silently draws upright. Changing the test to Angle!=0 covers both directions. Zero still skips the block, as it should. The matrix is probably set on oldGx, and nothing clears it once the picture is drawn. Every later DrawString or DrawImage on that Graphics inherits the rotation, which explains why text written afterwards lands away from the position it was given. I want the rotation to belong to one picture only, so I'll call oldGx.ResetTransform after the draw and before setBoundedSize and setBoundedArea. Doing it unconditionally is harmless when no rotation was applied. It is simpler than saving and restoring the old transform, because nothing else seems to rely on a lingering transform. That still needs a quick check.

The two vertical LinearGradientBrush cases have their colour arguments the wrong way round. In Vertical mode the first colour sits at the top and the second at the bottom. Swapping Colors[0] and Colors[1] in each case is the whole fix. The alternative would be to flip the rectangle or the WrapMode, which would be more confusing. Both cases swap together, so up and down stay mirror images of each other.

On resources: Reset takes a fresh clone of _oldImage and opens a new Graphics, but it abandons the previous oldImage and oldGx. Reset is meant to be called over and over, so each call leaks a bitmap and a GDI Graphics. I'll dispose oldGx first, because it draws onto oldImage, and then oldImage, before cloning. This assumes both are always non-null by the time Reset runs, which I should confirm in the constructor. The indexed-pixel conversion does the same thing: it replaces oldImage with a clone of the converted bitmap and never disposes the indexed original. If that original came from a file, GDI+ keeps the file locked. Its own Graphics g is already disposed by then, so disposing oldImage before reassigning it is fine. The end of the text write also opens a new Graphics without closing the old one. It returns a clone of oldImage, so disposing oldGx there cannot affect the caller's image.

Around this file, the log helper and the path transform get similar cleanup, and RipTop's threshold gets fixed. Those are separate edits.

Tests should pin down several things. LinearGradientDown should put Colors[0] at the top and Colors[1] at the bottom, checked with a red-minus-blue measure on the top and bottom fifths. After a picture is written at an angle, setting Angle back to 0 and writing text at a fixed Position should keep the text inside BoundedArea. Calling Reset repeatedly should still produce clean copies.